The start-date and end-date getters in this date-range control assign the parsed DateTime to a throwaway local (sd, ed) and then return it. One of those lines also ends in trailing whitespace. It is small clutter, but it makes the parsing code noisier to read. Tidy both getters so they return the value directly, with no change in behaviour.

Both getters split tbData.Text on commas. The end-date one checks that there are exactly 9 values; the start-date check lies outside the lines I'm touching. Each builds a DateTime from three invariant-culture integers, adding 1 to the zero-based month as the comment explains, with the time set to midnight. The result goes into a local that is used once and returned at once, and the end-date line carries trailing tabs. I want to return the constructed value directly and drop the stray whitespace. The method is already small and clear, so this is as far as I'll go. I could pull the shared parsing into a helper, but that reaches beyond tidying, so I'll leave it for now.

The behaviour has to stay the same. The values parsed, the +1 month offset and the surrounding empty catch that swallows bad input all remain untouched, and so does whatever the getters fall back to when parsing fails. A test should pin that "2024,0,15,..." still gives January 15, 2024 at midnight for the start date, that indices 3–5 still drive the end date, and that malformed text still takes the fallback path.